Several shared enums in the common library lack members that other code now needs: a multiply mode next to subtract, two more source kinds beyond AD, COP and File, point-to-point, point-to-segment and two-segment pairings, and magnitude and vector options next to the 3D axis choice. Callers cannot express these today.

These enums are small value lists. The AD/COP/File one and the Point/Segment/Segments one give each member an explicit integer. The axis one ends with All = 3, which shows "3D" through its Description attribute. The mode list ends at Subtract. Nothing can pick the new options, so I extend each list. I append members at the end and never insert or renumber. That keeps every existing value's integer the same, so persisted settings and designer-serialized values still load. I continue the explicit numbering where the enum already uses it: Full = 3 and Review = 4, PointToPoint = 3 through TwoSegmentToTwoSegment = 5, Magnitude = 4 and Vectors = 5.

Magnitude and Vectors get no Description, so any UI that reads descriptions probably falls back to the member name. That still needs a look. Switch statements over these enums and anything that enumerates their values now meet new members. Those spots need checking for a sensible default. A test should pin the integer values of the old and new members.